In the icon manager, both `AssignImage` and `GetImageAndId` store `icon.IconId` in a local called `imagePath` and the loaded bytes in one called `imageterino`. The first name is misleading because the value is an identifier, not a path. The second is a joke name. Anyone reading the code can confuse the id with `fetchedImagePath`, which really is a path. Please give these locals names that say what they hold, so the two methods read clearly. This is part of a wider naming cleanup across the app. Behaviour must not change: same lookups, same return values, same log output.

Both methods in this file follow the same flow. They read `icon.IconId` into a local named `imagePath`. They pass it to `IconPathManager.FetchIconPath`, or to `FetchIconPathCompressed` when `GetImageAndId` gets `compressed` true, and keep the result in `fetchedImagePath`. If `IconStoredLocally` says the icon is on disk, they return `ImageSource.FromFile(fetchedImagePath)`. Otherwise they call `RepositoryPhone.Instance.LoadImageAsBytes` with the same id and, if that returns bytes, wrap them in a `MemoryStream` source. If neither works and the icon carries a non-empty `Url`, they start a background `GetImage` download with a 15-second timeout.

The naming problem is concrete. `imagePath` sits next to `fetchedImagePath`, and only the second one is a path. The first is the icon's id, and it goes to every lookup: `IconStoredLocally`, `LoadImageAsBytes`, `GetImage`, and the second item of the tuple that `GetImageAndId` returns. The log message itself already says "iconId " before printing it. So `iconId` is the honest name. `imageterino` holds the raw result of `LoadImageAsBytes`, so `imageBytes` fits.

I am keeping this to a rename and not reshaping the code, even though the two methods are nearly copies of each other. `GetImageAndId` only adds the compressed-path choice and the tuple return, so one could be built on the other. That is a behavioural refactor with its own risks, and it does not belong in a naming pass. The other files in the same cleanup follow the same rule: they rename locals such as `sd`, `num1`/`num2` and the misnamed `first` flag, and they fold `var x = ...; return x;` into direct returns. Nothing in this file needs that folding, so here it is only names.

The one place that needs care is the lambda passed to `ImageSource.FromStream`. It captures the byte array and builds a new `MemoryStream` each time it is called. Renaming the captured local does not change what it captures, but every reference inside the closure must move to `imageBytes`, or the code will not compile. The same goes for the `Task.Run` closure that passes the id to `GetImage`. `fetchedImagePath` keeps its name because it is accurate. `url` stays as it is, and so does the check on `icon.Url`, which reads the property rather than the local.

Nothing outside this file should depend on these names, since they are method locals. The public signatures, `AssignImage(DaltavioIcon)` and `GetImageAndId(DaltavioIcon, Boolean)`, stay the same. The log strings are unchanged: the concatenation builds the same text, just from the renamed variable.

A test can pin down that behaviour holds across the rename. For `GetImageAndId`, it should check that the second item of the returned tuple equals `icon.IconId`, both for a locally stored icon and for one served from repository bytes. It should check that the compressed flag picks the compressed path. It should also check that an icon with an empty or null `Url` and no local copy takes the logging branch instead of starting a download. Compiling cleanly is the main check here, because a missed reference inside either closure would fail the build rather than misbehave at runtime.